The routine that builds the workflow history section of a notification email uses local variables named dt, dt1 and dt2. One holds a localized label such as the completion, approval, rejection or disposition date caption. The other two hold formatted date strings. With names this close, it is easy to mix up the label and the values when changing how history rows are rendered. I want these variables renamed so each name says what it holds. The generated HTML and its behaviour must stay exactly the same.

The method builds an HTML string for the history section. It declares `dt` as null and fills it from a switch on `assign.getStatus()`, picking one of several resource strings: "WFEvent.CompletionDate", "WFEvent.Approved Date", "WFEvent.RejectionDate", or "WFEvent.DispositionDate" as the default. When a performer exists, `dt1` holds `_svDT.GetLocalizedTime(assign.getAssignedDate(), "")`. If `assign.getCompletedDate().Year > 1`, `dt2` holds the localized completed date and the cell shows `dt` in bold followed by `dt2`. Otherwise only `dt` plus a space is shown in bold. So `dt` is a caption, while `dt1` and `dt2` are values, and nothing in their names tells them apart.

The fix is a pure rename: `dt` to `dateLabel`, `dt1` to `assignedDateLocal`, `dt2` to `completedDateLocal`. I could extract a helper that maps status to label, and that would be neater. But it widens the change and touches how the switch is laid out. A rename keeps the edit mechanical and easy to review. I leave the resource keys alone, including the oddly spaced "WFEvent.Approved Date", because changing a key would change lookup behaviour.

The edge cases to protect are the ones already there. The Year-1 sentinel branch must keep printing only the label with its trailing space. The default switch branch must still apply to every unlisted status. The string concatenation order and the markup must not shift. I check every use of each old name within the method, including the declaration outside the loop, so none is left stale. These are locals, so no other code depends on them, and nothing outside the method needs to change.

A test should render history for one assignment in each status. It should cover both a completed date with Year greater than 1 and one with the unset sentinel year, then compare the HTML with what the current code produces. Matching output before and after shows the rename is behaviour-neutral. In particular, the label cell and the assigned-date cell must keep their exact text.